Report sorting tasks cannot be saved. The sorting task validator only accepts a task that names at least one animal or group, so a report task that has a report chosen but no groups stays blocked. A report should count as enough content, since it supplies the animals to sort.

Today the validator sets hasAnimals only when the model's Animals or Groups list has an entry. After that it requires a complete schedule and a difference from the original. The new report editor, ReportSortingTaskViewModel, derives from AnimalsSortingTaskViewModel. Its groups are optional: they only narrow the report's animals. A report task with no groups therefore never passes the first check, and the save action stays disabled even when a report is selected.

I could write a separate validator for report tasks, but then the schedule and difference checks would be duplicated. Instead I widen hasAnimals: a task whose Type is SchedulerTaskType.Report and whose ReportId has a value counts as having content. The Type condition matters, so a leftover ReportId on some other task type does not make that task saveable. The schedule and difference checks stay as they are. I also extend the summary comment to describe the report case.

Tests should cover three cases. A report task with a ReportId and no animals or groups validates once its schedule is complete. A report task without a ReportId does not validate. A non-report task that carries a ReportId but has no animals or groups still fails.